The operation classes, such as the contact group listing, still call their input-check and setup helpers (the empty-value test, the startup check and its context hook) on the general `Util` class. We want every operation to call these helpers on the one shared helper class that is meant to own them, so that they have a single home. Request behaviour must stay exactly the same:
- which query parameters are sent,
- how omitted inputs are treated,
- the "No results were returned." error on an empty response.

The group list operation starts by calling `Util.s()` and, when that is true, calls `Util.OU(context,null)`. It then uses `Util.fY` on each optional input: maxresults, startindex, startmodifieddate, endmodifieddate and showdeleted. A parameter is added to `queryParams` only when the input is non-empty, so an omitted input leaves the service default in place. `Util.fY` is used once more on the response: an empty response throws `ContactGroupListException` with "No results were returned." The problem is that these helpers are reached through `Util`. The contacts list, task list, task lists and people search operations make the same kind of calls, including `Util.Ys`, `Util.fx` and `Util.fV`.

I plan to point every call site straight at `ErrorContext` with the same member names and arguments. I could keep `Util` as a thin forwarding layer instead. That would leave two names for one helper, and new code would keep picking up the old one. Changing the call sites directly keeps one spelling. This is a like-for-like switch, so `ErrorContext` must behave exactly as `Util` does today, and that still needs a check. The empty test must treat empty strings the same way, the startup check and hook must do the same thing, and `Ys` must keep the same defaults (showcompleted true, the other two flags false).

The rename reaches well beyond this file: every operation that uses these helpers, including files not yet looked at. A build will catch any call site I miss. Tests should pin down that:
- omitted inputs add no query parameters;
- maxresults and startindex still go through `BoolParser.ToInt` and showdeleted through `BoolParser.IsTrue`;
- an empty response still raises the same exception type with the same message.